The period-end date control in the Windows client has a private helper, called whenever the selected value changes, whose name is misspelled as "Hilight". The misspelling makes the method hard to find by search and looks careless next to correctly spelled code. The method should carry the proper spelling. Its behaviour should stay exactly as it is, with no functional change.

The private method HilightCalendarRange works out the period-end dates to highlight. As its comment says, a value at or before the not-set date is not highlighted. It is called from several places: the value setter after mValue is updated, the path that resets mStartDate to mValue, the integerUpDown1 handler after it stores mPreviousUpDownValue and sets calendarCombo1.Value, and one more handler before OnValueChanged fires. The name is misspelled, so anyone searching for "Highlight" misses it. I'm fixing the spelling now while the class is being tidied. In the same pass, a vague region label in frmBattleplanWizard is being renamed to "Copy-source grids".

The method is private, so renaming the definition and its four call sites inside this class should be enough. A plain rename is better than keeping the old name as a wrapper, because nothing outside the class can reference a private member. I'll still search the project for "Hilight" in case the spelling turns up in reflection strings or in other files. Order matters around the calls: each stays after mValue is assigned and before OnValueChanged, inside the mboolMidValueUpdate guard, so event ordering doesn't change. No new test is really needed. The project should compile, and the existing behaviour tests should still pass: highlighting after setting Value, no highlight at or before the not-set date, and ValueChanged raised only when the period-end date actually changes.